This file imports several CoDIA namespaces it probably no longer uses, such as the coroutine indexed set, diagnostics, variables, basic data types and the device application module and comm adapter library frameworks. The stale imports hide which dependencies the file really needs. It should import only what it uses, and its behaviour should not change.

The file's using block still lists CoDIA.Infrastructure.AsynchronousExecution.IO, CoRoutine.IndexedSet, Runtime.Diagnostics and Variables. It also lists CoDIA.Services.BasicDataTypes and the two CoDeviceApplicationModule and two CommAdapterCommonLibrary framework namespaces. Related decorator code is moving its sequences to explicit bodies driven by SequenceContext positions, and its imports are being cut to what it needs. In this file the remaining references probably come only from AsynchronousExecution, its Implementation namespace, TransactionManagementService and the HART service data. I keep those four and drop the rest rather than swap in replacements, since nothing here appears to call into the dropped namespaces.

The risk is a namespace that supplies only extension methods or attributes. That kind of use is easy to miss by reading, so the compiler has to settle it. A clean build of the project, with no new errors or ambiguity warnings, is the real check, and the project's existing tests should pass unchanged. If a framework assembly reference becomes unused because of this, the project file may need a look, but that is a separate step.